The main window shows only a power switch and a logging indicator, so while running against a real command station there is no way to see at a glance whether the USB link, drive, switchboard, feedback or a running script are active. Add status indicators for each of these next to the logging one, so the operator can tell what is live without opening other windows.

Today Module_Main declares one IndicatorLabel, Logging_Label, creates it with its Name set, and in the layout code loops over a one-element array to apply its resources by name and add it to Controls. That loop already exists to handle indicator labels generically, so the natural extension is to declare and construct USB_Label, Drive_Label, Switchboard_Label, Feedback_Label and Script_Label the same way and list them in the array, rather than writing a separate ApplyResources/Controls.Add block for each. Setting Name in the object initializer matters because ApplyResources keys on label.Name, so each one needs matching entries in the form's resource file for position, size and text. Those resources still need a look and probably need adding; otherwise the labels come up with default layout.

Order in the array decides Controls order and probably tab/z-order, so I keep them in a sensible visual sequence with Logging between Feedback and Script. Wiring each indicator's on/off state to CommandStation events (connection, feedback, script runs via NoPrevCheck and the like) is separate work and probably lives elsewhere. A test should at least check that the form constructs and that each named indicator ends up in Controls; the station-link tests exercise the events these labels would reflect.